Converted drawings have two geometry defects. A Wipeout's clipping boundary comes out as a lightweight polyline that is not marked closed, so consumers treat the outline as open. Arcs, which are turned into short line segments, also get an extra straight segment from the arc's end back to its start, so every arc appears with a chord across it. The wanted result is a closed wipeout outline with the same vertices as before, and arcs drawn only along their curve, with no closing chord.

For each Wipeout, the converter copies the clipping boundary vertices into a new LwPolyline. It leaves the Closed flag at its default, and the comment says so. The boundary is meant to be a closed region, so I set the polyline closed and reword the comment. The vertex list stays as it is. The test for the wipeout still expects the same ten coordinates, including the repeated (20,5) at the end, and now also asserts that boundary.IsClosed is true. That pins the flag without changing the geometry.

The arc problem appears in two places, and both follow the same pattern. The arc is flattened with arc.ToPolyline, using a vertex count that depends on the angle span, or 180 when either angle is zero. The loop then runs j from 0 to Count and links vertex j to vertex (j + 1) % Count. On the last pass the modulo wraps back to vertex 0, which emits a segment from the arc's end to its start: the stray chord. An arc is an open curve, so the loop should stop at Count - 1. I keep the modulo indexing. Once the bound changes it never wraps, so it is harmless. Keeping it leaves the change small and consistent between the two loops.

There is one edge case. A full-circle arc probably already ends where it starts, so dropping the wrap loses nothing visible. Degenerate arcs with very few vertices simply yield fewer segments. A test should check that a flattened arc yields exactly one segment fewer than its vertex count. It should also check that no segment joins the last vertex back to the first.